The inventory item class no longer matches the item type enum. It still refers to members such as None, Bundle, Primary, Secondary, Equipment, Backpack, Headgear, Face, Upper, Hips, Feet, Belt, Character, Aircraft and Drone. The enum names these types differently now (Undefined, Package, PrimaryWeapon, SecondaryItem, Spawnable, and so on), so the project does not build. Every check in the class should test the same item kinds as before under their current names. The range check for operable vehicles should cover the vehicle block. A package's content type should be read from the catalog data the same way as every other numeric field.

InventoryItem branches on itemType in many places. It picks which image path updates the master list or calls the bundle preview callback. It decides which stats to read in both the binary reader and the dictionary reader. isGear, isOperable, getHonorPrice, the progression switches, the default armor for backpacks and vests, the spawnable-data lookup and validateAntiHack all test it as well. The problem is that every one of these references uses names the ItemType enum no longer declares. The neighbouring classes (InventoryGUI, LocalCharacter, InventoryViewController) are being moved to the same vocabulary: PrimaryWeapon, HeadGear, EyeWear, Hands, Belts, Legs, Foot, WebGear, BackPack, AttackHelicopter, MysteryBox, AddOn and the rest. This class has to follow so the build succeeds.

I am not redefining any behaviour, only mapping each old name to its current counterpart. The mapping is None→Undefined, Bundle→Package, Primary→PrimaryWeapon, Secondary→SecondaryItem, Equipment→Spawnable and Backpack→BackPack. For gear it is Headgear→HeadGear, Face→Mask, Upper→Shirt, Hips→Legs, Feet→Foot, Belt→Belts and Character→BlueCharacter. Hands, Vest, Skin, Hair, Accessory, Cape, Nameplate, Weapon and Melee keep their names. The default for itemType becomes Undefined. I considered adding alias members to the enum so the old names keep compiling. I am not doing that, because the rest of the project is already switching to the new names, and aliases would leave two spellings for the same value.

isOperable is the delicate one. It is a range comparison, not a list, and its comment says it depends on every operable type being declared between two bounds. The old bounds were Aircraft and Drone. The new bounds are Tank and Artillery, which matches how InventoryGUI's extendedVehicleTypes runs from Tank through Artillery. I still need to look at the enum itself to confirm that Tank is the first vehicle member and Artillery the last, with nothing non-operable between them. I will update the comment so it names the new bounds.

In the dictionary reader, the package branch casts data["contentType"] straight to ItemType. Every other integer field there goes through RuntimeServices.UnboxInt32. A direct cast from object to an enum probably only works when the boxed value is exactly the enum's underlying type, so a different numeric representation would throw. I will unbox to an int first and then cast, matching the surrounding fields.

Some cases deserve care. The gear predicate must still include exactly fifteen kinds, with Mask, Shirt and Legs standing in for Face, Upper and Hips. Mapping Character to BlueCharacter means isGear now only covers the blue-team character type, not a red one. I should confirm that matches what the old Character meant. The BackPack mapping appears in five places (isGear, the default armor in both readers, and both progression switches) and all five must agree. In the preview callbacks, the id != -1 and itemType != Package test must keep routing packages to the name-based OnPreviewLoaded overload.

Other code outside this class probably still uses the old names and needs the same treatment. A test should check a few things. isGear returns true for each of the fifteen gear types and false for weapons and packages. isOperable returns true for Tank, Artillery and the types between them, and false just outside that range. A package parsed from a dictionary with an integer contentType gets the right ItemType. PrimaryWeapon and SecondaryItem entries still read weapon stats, and Spawnable entries still read range and reload.